The header/footer format-picture command, along with the other spreadsheet command classes, is declared and imported under the DevExpress.SyvoRia and DevExpress.DalratraPrinting namespaces, and its captions use a SyvoRiaStringId type. Those names are unclear and do not match the DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting naming that callers and the rest of the product expect. The command, its menu caption and its description should live under the XtraSpreadsheet names, so code that references them resolves consistently. Behaviour must stay exactly as it is.

Right now this command sits in DevExpress.SyvoRia.Commands. It pulls types from DevExpress.DalratraPrinting and several DevExpress.SyvoRia sub-namespaces: Commands, Commands.Internal, Forms, Localization, Model and Model.History. It overrides MenuCaptionStringId and DescriptionStringId with the SyvoRiaStringId type, returning MenuCmd_HeaderFooterFormatPicture and its Description counterpart. I need everything to use the XtraSpreadsheet and XtraPrinting names instead. The Id, the Picture property and ExecuteCore building a FormatPictureViewModel from Control and Picture should not be touched.

This only works if every file moves in one step. The overrides have to match the property type declared on the base command, SpreadsheetMenuItemSimpleCommand. If only this file moved, the overrides would probably stop matching. Sibling files have the same problem: the insert-picture command, the conditional-formatting commands and the number-format gallery commands all use the same namespaces and string-id type. One of them qualifies the type as Localization.SyvoRiaStringId, which a plain search for the bare type name would still match. I could instead add using-aliases that map the old names onto the new ones. That would leave the confusing names in the source and only hide the mismatch, so I will rename in place.

Beyond the edits I can see, the declarations of the string-id enum, the printing namespace and every project and resource that refers to these namespaces still need a look. For verification, the solution should build, and the command should still report the HeaderFooterFormatPicture id. Its caption and description should resolve to the same localized strings as before. A test could also check that the command type's namespace is DevExpress.XtraSpreadsheet.Commands, so a stray old name cannot come back unnoticed.